Objects pushed to the far right or bottom edge of the world end up at a position that maps to a tile one past the last real tile. Positions clamped at the world edge should always land on a valid tile inside the world, so that objects at the boundary stay within the map.

TrimPosition clamps X and Y with Trims.Trim between World.MinimumX/MaximumX and World.MinimumY/MaximumY. The existing comment says the range is inclusive up to Width*TilePoints, and that value maps through ConvertPositionToTile to tile index Width. That index is one past the last tile, so an object clamped at the maximum edge sits on a tile that does not exist. Anything that indexes the tile grid from that position would then go out of range or at least misbehave.

The smallest fix is to clamp to MaximumX - 1 and MaximumY - 1. That is the last point still inside the world, and it falls on the last tile. I'd rather not change World.MaximumX itself, because other code probably relies on it meaning the full extent. The minimum side already maps to tile 0, so it needs no change. Trims.Trim probably treats both bounds as inclusive, given the old comment; that needs a quick look. A test should clamp a position beyond the max and check that the resulting tile is Width - 1 on X and Height - 1 on Y. It should also check that a point exactly at the maximum is pulled back by one.